Paint-menu buttons are meant to act on mouse-down when the app's button trigger is set to that mode. Instead, each handler checks a different `ButtonExecType` name, so behaviour is inconsistent and some buttons may never fire on press. All of them should use one mouse-down trigger value.

Across the paint menu, every `*_PreviewMouseLeftButtonDown` handler decides whether to act by comparing `app.ButtonTrigger` to some `ButtonExecType` member. In this file, `btnStore` and `SceneNo` compare against `PreviewDown`. Other panels use `PreviewMouseDown`, `MouseDown`, `MouseLeftButtonDown`, `TouchDown`, `PreviewMouseStateChanged`, `ClickDown` or `Press`. These handlers all mean the same thing: run on button-down instead of on click. Scattered names like this mean that when the setting is "down", only some buttons react. The enum is probably being reduced to a single `Down` member, so every comparison has to point at it.

I am keeping each handler's body as it is and changing only the condition, along with the doc comments that name the mode. The comments ask that `SceneNo_Click` and `SceneNo_PreviewMouseLeftButtonDown` stay in step. The other Click/Down pairs carry similar notes, and the click-side guards probably need a look for the same mismatch. A test should set the trigger to `Down`, then check that pressing Store or a scene number fires exactly once and that the click path does not fire as well.